The test car built for the map scene has no skid marks on its wheels, so the scene does not match the real car prefab. Tests that check how the car behaves when its wheels lose grip have nothing to observe. Each wheel should carry its own skid-mark setup, as in the game.

BuildCar currently makes a car object with Driving and sets its fields the way the inspector would: MaxSpeed 140, MaxBackSpeed -40, and the GearBox table. It tags the car Vehicle. It adds nothing to the wheels, so any code that expects a SkidMark under each wheel finds none. The fix is to attach one SkidMark to each of the four wheel objects in parts.Wheels. Each one gets its index in Wheel, so it knows which collider to read. All four share a single material, built from the "Particles/Alpha Blended" shader.

All four wheels are named "Wheel", so any skid pool found by wheel name is probably shared. It is still worth checking how SkidMark uses that name. Shader.Find could return null in the test host, and that needs a look. I also need to update the summary. A test should check that a slipping wheel leaves marks.